DeleteChild(null) is supposed to empty an object, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Deleting a child first calls DeleteChild(null) on that child to clear its subtree, so a deleted element keeps much of its content still attached. DeleteChild(null) should remove every child. Passing a real child should still remove only that child from whichever member holds it. The same behaviour is wanted in every class that shares this DeleteChild layout, and the doc comments should say so.

Right now DeleteChild tests each member in an if/else-if chain, and every condition begins with "objectToBeDeleted == null ||". A null argument therefore always matches the first branch. Null goes to ShortNameFragments.DeleteChild and the method returns, so the null tests in the later branches never decide anything. The existing comments even say this outright. The trouble is that clearing a subtree depends on DeleteChild(null): when an object is deleted, DeleteChild(null) is called on it before it is marked deleted. As a result, only its short-name fragments are cleared.

My fix is to turn each else-if into a plain if and to return early only when the argument is non-null. For null, every branch now runs in turn: the collections get DeleteChild(null) and each single-valued member is set to null. The VariationPoint branch is the last one, so its return can stay as it is. For a real child, the first matching branch still deletes it and returns, so the other members are not touched. I prefer this to a separate null block at the top, because each class keeps one branch per member and the classes stay uniform. Simply removing the returns would not work, because a non-null argument would then fall through into later Contains checks for no reason. Some of the classes with this method have no returns at all today and rely on else; those classes need the same guarded returns added. The doc comment and inline comments also have to describe the new behaviour.

Edge cases: members that are already null are just assigned null again. I still need to check that Annotations.DeleteChild(null) and ShortNameFragments.DeleteChild(null) behave well on empty collections. A test should fill every member, call DeleteChild(null), and check that all of them end up empty or null. A second test should delete a single child, for example Desc, and check that only that member changes.